When the 2D main center menu is built more than once, such as when reopening the UI or refreshing it after config changes, its components and sort groups pile up. Old menu entries linger or appear twice. Each rebuild should show exactly one fresh set of entries matching the current menu configuration.

CreateComponents builds Main2DComponentUI entries from JsonManager.Instance.main2DMenuConfigure and tracks them in ListScript. Nothing clears the earlier set first, so a second call stacks new components on top of the old ones and ListScript keeps growing. SetShowSort has the same flaw: it appends into configure1 and configure2 without resetting them, so the sort groups keep stale and duplicated configure entries from earlier passes.

At the start of CreateComponents I'll go through ListScript and call UIManager.Instance.DestroyComponentUI("Main2DComponentUI", index) for each entry, then clear the list. Hiding the existing components and reusing them would also work, but a teardown and rebuild is simpler and always matches the config count. In SetShowSort I'll give configure1 and configure2 new lists before filling them. I should still check that DestroyComponentUI copes with an index that is already destroyed. A test should call each method twice and confirm the component count and both sort lists equal a single build.